The request types for resignation, back to work, change of employee data and disclaimer (clearance) now exist. Their activity is not tied to an ERP menu code for audit logging, so their actions cannot be logged under the right menu. Each of these request types should map to its proper menu code.

The dictionary in this file maps a request type to the menu code that log data is created under. Today it has only two entries: GeneralRequest maps to 197 and PermissionRequest maps to 36. The new Resignation, BackToWork, ChangeEmployeeData and Disclaimer request types have no entry. So a lookup for them probably fails, or falls back to some default, when their actions are logged. I'll check how the lookup is used before relying on either guess.

I'm adding the four entries. Their values come from the new Enums.Menu instead of bare numbers like the existing two, so the codes are named once and shared with the controllers. The disclaimer needs care. The menu has both a ResignationRequestSignature (147) and a DisclaimerRequestSignature (148), and disclaimers map to DisclaimerRequestSignature because that is their own menu. A test should look up each of the four types and check that it gives 146, 151, 492 and 148, and that the two older entries are unchanged.